The designer's UI tests on Mono hang or fail at random. A file dialog opened in one test can freeze because Mono remembers the last folder it used, and that folder was a temporary directory that an earlier test has since deleted. Dialogs are sometimes answered before they have properly appeared. A dialog that opens on top of another one never gets answered. A failing test also leaves its temporary folder behind. The tests should run reliably one after another, answer every dialog they open, including stacked ones, and always clean up after themselves.

Run hands each test body to the single STA thread. It creates a fresh temporary folder in Dir and starts a 50 ms timer that calls Answer. When the body finishes, Run disposes the open forms and waits for the done signal. It then rethrows any captured error before it deletes Dir. That order means a failing test never reaches Directory.Delete, so its folder is left behind. I will move the delete ahead of the rethrow.

The hangs come from Mono's file dialogs. They remember the last folder in MWFConfig under "FileDialog"/"LastFolder". After one test saves into its Dir, the value points there, and once that folder is deleted the next file dialog hangs. I do not want to guess at file dialog internals. MWFConfig is internal, but its GetValue and SetValue can be reached through reflection on the Forms assembly. So at the start of each test I will read the old value, point LastFolder at the new Dir, and in the Finally restore the old value. If nothing was stored, I fall back to the temp path, so the setting never names a folder that is about to disappear.

Answer itself is fragile. It uses FirstOrDefault over the visible modal forms and acts on the first tick it finds one. It then refuses to do anything while that form stays visible. If a message box opens over a file dialog, the answerer is stuck on the outer dialog, and typing into a dialog on the tick it appears can land before Mono has finished laying it out. I will track the topmost dialog with LastOrDefault instead. Whenever the topmost dialog changes, or there is none, I record it and reset a counter. I act only on the tick after a dialog is first seen, and only once for that dialog. A stacked dialog then becomes the new target and gets its own answer. When it closes, the dialog underneath counts as new again and is answered again, which is what a save-with-confirmation flow needs. If a dialog stays open after being answered, nothing more happens and the 30-second "hung" check reports it. I am not adding retries.

Lines should build its path through InDir, the same way tests build the paths they type into dialogs, so reading and writing agree. The one subtle edge is VB's non-short-circuiting Or in the reset test. It is harmless here because both sides are plain reference comparisons.

Some existing tests lean on the old timing and answer order. Those that feed New its width and height answers probably need their answers checked against the new sequence. Loading also seems to leave other layers' panels on the form, which the designer itself should correct separately. To pin this down I want several tests that save and then open files to run back to back without hanging. I also want a test whose dialog opens another dialog to get both answers consumed, and a deliberately failing test to leave no temporary folder behind.